Closing an ECN application stores the wrong close date, or fails outright, on SQL Servers whose login language or date format is not US month/day/year. On a day after the 12th the close throws a conversion error, and on earlier days month and day come out swapped. The close date must always be today's date at midnight, whatever the server's regional settings.

The close update sets closedate by turning getdate() into a 10-character string with style 101, which gives mm/dd/yyyy, and then converting that string back to datetime with no style. Without a style, the conversion back follows the session's DATEFORMAT and language. Under a dmy setting, "03/14/2025" is read as day 3 of month 14 and fails. "03/05/2025" quietly becomes 3 May. Both branches of the query, with and without the CreateUser filter, build this same expression, so both need the fix.

The smallest reliable fix is to pass style 101 to the outer convert as well, so the parse uses the same format the inner convert produced. That way the date no longer depends on server settings. I am not changing the truncation approach or the other columns and parameters; I only want the parse made deterministic. Other queries in the project probably use the same convert pattern and need a look separately. A test should run the close under SET DATEFORMAT dmy, or a non-English language, on a day above 12 and on a day at or below 12. In both cases closedate must equal today at midnight.